In the client certificate validation section, the certificate query reads store name, store location and find type from combo box text. If one of those boxes is empty or holds text that is not a valid value, the query should fall back to its built-in default and still find the certificate. It should not search with a meaningless value and return nothing.

Query starts with defaults for name, location and findType (findType is FindBySubjectName). It then calls Enum.TryParse on each combo box's text, writing straight into those same variables and ignoring the return value. When parsing fails, TryParse sets its out argument to default(T), which is zero, so a bad text overwrites the default. For StoreName and StoreLocation, zero is probably not a defined member. For X509FindType, zero is a different find type. An empty StoreName box therefore silently breaks the lookup in CertificateHelper.GetCertificate2CollectionFromCertStore.

The fix is to parse each value into its own local and assign it only when TryParse returns true. I could add validation or reset the combo boxes instead, but that changes the UI behaviour. Keeping the defaults is the smallest fix and matches what the method already sets up. The doc comment should also say that text that does not parse keeps the default.

A test should clear Ctrl_ClientCertInfo_StoreName, call the non-public Query through reflection, and check that it returns exactly the test certificate by thumbprint. It should then restore "My" so the later steps are not affected.